Callers that have already run FindCostTo and need the route it found have to call FindPath, which runs the cost search a second time. I want a way to get the route from the last search without repeating that work. FindPath itself should behave exactly as it does now.

FindPath first calls FindCostTo, and if the cost is negative it returns an empty list. Otherwise it walks back from `to`, following the state that search left behind. It appends cells along the way, tracking a parity flag, and reverses the list at the end so the route runs from `from` to `to`. The walk-back can only be reached through FindPath, which always searches first. A caller that already has the cost from its own FindCostTo call therefore pays for the search twice.

I'll move the walk-back into its own public method that assumes the last FindCostTo call settled `to`. It returns cells in their natural order, from `to` back to `from`, with no reversal, so callers that want that order get it without extra work. FindPath keeps its early empty return, calls the new method, and reverses the result, so its output stays the same. The new method's doc comment has to say that it depends on a prior successful FindCostTo for the same endpoints. Calling it after a failed or different search probably gives a meaningless route. A test should check that FindPath results are unchanged and that the new method returns exactly the reverse of FindPath after a matching search.